The level tests build their own game statistics, patching in the stats they need with hand-written definitions. Those can drift from the stats the game actually ships. The tests should run against the real shipped statistic definitions, and should fail clearly when an expected stat is absent.

Right now NeedStats creates the GameStatistic object with an empty StatDef array. For each requested name that GetStat cannot find, it adds an Exp.Stat built by hand: a Summ stat, keyed through a local map from t_steps, t_score, t_stars and t_moneyUsed to StatIDs. So the tests exercise definitions that only the test knows about. If the shipped "Statistics" data renames a stat, or changes how it aggregates, the tests still pass. An unknown name also just throws a KeyNotFoundException from the map.

I'd rather load the object the way the Preloader does. While it is inactive I fill it with Scenes.Json(component, "Statistics"), then activate it, so it initialises from real data. After that, NeedStats only asserts that each named stat exists and then calls Reset, as before. I'm not keeping the fallback that adds missing stats: it would quietly hide a missing definition. The instance is process-wide, so the first test to call NeedStats decides its contents. That is fine now, because every test gets the same shipped data. I still need to check that Scenes.Json and the "Statistics" data can be reached from the test assembly.